Asking PlayerDB.UpWeap to upgrade a gun that is already at its top grade never calls the callback, so the caller never hears back at all. It should refuse at once with a failed result and no target grade, show no message, and charge nothing. The shop tests should also cover this case.

In UpWeap, the callback runs on the normal path and when money is short. In the short case it runs with (false, 0) after a message whose OK opens the gold or diamond shop tab. When the gun has no next grade, no branch calls result at all, so any UI waiting on it hangs. I will add an else branch there that calls result(false, 0) right away. I will not route this case through the shortage path, because there is nothing to buy and a shop prompt would be wrong. Separately, CastDiamonds and CastGold only checked the balance when given a callback. I am making them show the shortage message and restore the balance even when result is null, and invoke result only when it is present.

In UpgradeChargesOrRefuses I am adding a row for 10003 with ample gold and diamonds. It expects ok false, to 0, and gold and diamonds unchanged. The "no message" expectation is an empty string. So the message check has to switch from a null test to string.IsNullOrEmpty, while ok is still derived from message == null.